When a term on the same side of an equation differs only by sign, the wrong-sign error check in VfErrorWrongSign can report the same player card more than once. It happens when several source terms match that card. Each wrong card should appear only once in the reported list.

In the same-side branch, when `CompareAbsoluteValue` returns `OppositeSign`, the code adds the player's value to `ListCardWrongSign`. It sets neither `aIsFound[a]` nor `bIsFound[b]` and does not leave the inner loop. The existing comment says this on purpose: the term is reported but not claimed. As a result, a later source term `a` that matches the same card `b` adds that card again, so the list holds duplicates.

The fix is to claim the pair the way the other match branches probably already do. I set `aIsFound[a]` and `bIsFound[b]` to true and break out of the inner loop. I could instead check `ListCardWrongSign` for the value before adding it, but that leaves both terms unclaimed, so later comparisons could still pair them again. The else branch for opposite sides stays as it is. A test should build one side with a player term whose sign is wrong against two identical source terms, and assert the card is listed exactly once.